The example scene's camera looks straight down on the base island, but the game's code assumes a tilted camera. Because of that, cloud drags, the stockpile camera focus and the plane the camera drags on do not behave as they do in the real game. The example camera should look down at an angle onto the island centre, so scripted input and tests exercise realistic geometry.

Right now MainScene puts the camera at (8, 30, 6) with a rotation of Euler(90, 0, 0). That is a top-down orthographic view over the island, which spans x 0..16 and z 0..12. The game's code expects a tilted camera. StockpileTile.HandleClick moves the camera to a focus point, and clouds move in a plane above the ground, so finger positions and focus points only line up with a tilt. I'll set a 60-degree pitch and derive the position from it: the island centre (8, 0, 6) minus the rotated forward vector times 40. Keeping the centre and rotation public lets the builder place the stockpile's CameraFocusPoint at the same offset from the island centre, rather than repeating numbers.

With the camera tilted, it sits at a height of about 40·sin 60°, roughly 35. CameraManager.DragCamera casts onto the plane at the camera's height, so the orthographic near clip needs to reach further back. I'm moving it from -10 to -30. Probably worth checking that nothing near the camera gets clipped. DragCloud's target also has to lift to the cloud's height, because under a tilt a ground point and a point above it project to different screen spots. Tests should pin down that a cloud dragged onto a tile gets its rain action, and that the village generator rates match what its request panel shows.